The coin acceptor's event handlers in MicroCoinConfig have names that look copied from bill validator code: the coin event handler reads as if it deals with banknotes, and both carry a "Bv" prefix that has nothing to do with a coin device. Anyone tracing coin events or errors gets misled about which device a handler serves. Rename the two handlers so their names match the coin acceptor and the events they handle. Behaviour must stay exactly the same, and every place that subscribes or unsubscribes them must keep working.

MicroCoinConfig finds a CoinAcceptor through CoinAcceptor.Find, using either a forbiddenPorts argument or the stored _forbiddenPorts field. It then hooks two private static handlers to ErrorMessageAccepted and CoinAccepted. A teardown path detaches both handlers and disposes the device. The handlers are Bv_ErrorMessageAccepted and Bv_NotesAccepted. The second one takes CoinAcceptorCoinEventArgs and reads CoinCode and CoinName, so it never sees notes at all. The "Bv" prefix probably means bill validator, which this class doesn't talk to. That's the whole problem: the names say one device and the code serves another.

I'll use the usual .NET pattern of naming a handler after the source and the event: CoinAcceptor_CoinAccepted and CoinAcceptor_ErrorMessageAccepted. I considered shorter names like OnCoinAccepted, but they hide which object raises the event. The source_event pattern also makes each += and -= line easy to check against the event it is bound to. The bodies stay as they are. The [MethodImpl(MethodImplOptions.Synchronized)] attributes stay too, because the comment says they keep coin events from concurrent callbacks in order. The error handler's special case for ErrorByte == 1, which is treated as a rejected coin, also stays unchanged.

There are three places that wire these handlers, and all of them must change together. The first is the lazy getter. The second is the method that re-finds the device and returns true on success. The third is the teardown, which uses -=. If any one of them kept an old name it would not compile, so I don't need to worry about a handler that silently stays attached. The risk is pairing the wrong handler with the wrong event, which would type-check only if the event args matched. They don't here, since one takes CoinAcceptorCoinEventArgs and the other CoinAcceptorErrorEventArgs, so the compiler guards against that too. Both handlers are private, so nothing outside the class can refer to them. Reflection or string-based lookup is still worth a quick search across the project, but I don't expect to find any.

This is a pure rename, so tests should show that nothing changed in behaviour. After the device is found, a CoinAccepted event should still reach the coin handler with the same code and name. An error with ErrorByte 1 should still be handled as a rejected coin. After teardown, no events should reach the handlers, which confirms that -= still matches the instances that += attached.